With the Text draw type, clicking on the view opens the text edit dialog. If the user clears the text and presses OK, the view still goes on to create a text object, even though there is nothing to show. Pressing OK with no text should leave the drawing unchanged, just as Cancel does. While fixing this, I want tests for this text flow and for two neighbouring input paths that have none today: importing points for a poly line, and placing gradient text with a later click.

In the view's text placement branch, the code builds a default text, font and brush, calls RunTextEdit, and returns early only when the result is null, which means the dialog was cancelled. Any other result goes straight to CreateTextObject with the clicked point. When the user empties the text box and confirms, RunTextEdit probably returns a Hashtable with no "TEXT" entry. CreateTextObject then gets a table without the very thing it is meant to render. That likely yields an empty CText or fails on the missing key. Either way the user gets an object they didn't ask for.

The simplest fix stays at that guard: treat a result without "TEXT" the same as null and return. I'd rather do that than have CreateTextObject cope with a missing key. The early return keeps the rule "no text, no object" in one place, next to the cancel case it resembles. It also leaves CreateTextObject with its current assumption that the key is there. I'll update the comment so it says that a missing TEXT entry means the text was left empty.

The text test should click with the Text draw type, clear "textBox", press "BtnOK", and assert the view has no graphs. A second click with "Hello" should then yield exactly one CText whose GetText returns "Hello". The two runs together show the empty case is skipped while the normal path still works.

I also want to cover two other input paths. For poly line import, the points grid's table is cleared and given a single row, and pressing OK should raise a message box captioned "SelvaTix" while the form stays visible. After two more rows are added, OK should produce one CPolyLine with three points. Its first point should equal Display2WorldPoint of the origin, which pins down the conversion from display to world coordinates. For gradient text, choosing the draw type opens the dialog straight away. With "checkBoxSpecificInsertPoint" unchecked, nothing should exist until the next click. That click should create one CGradientText holding the dialog's text, and the document's DrawType should fall back to STAND_BY.

These tests use control names reached by reflection, including "btnOK" on the gradient dialog against "BtnOK" elsewhere. I need to check each name against the real forms before relying on them. The helpers Only, Graphs, Field and Modal.Run seem to be used by the existing tests already, so probably nothing else needs to change.